When a campaign fight gives the gamer enough exp to reach a new level, the level-up notice never appears. The village's level label still shows the old level after returning. The player should see the level-up notice and the new level once back in the village, after any notices already queued there.

Today the battle manager answers BattleCommited by opening the mode's end dialog, and its Leave then clears the battle data and loads the FARM scene. The server raises GamerGainExp with the levels gained, but while the battle scene is up nothing from the village is listening. The level-up and unlock notices are lost, and the return to the village does not replay them. I'll have the battle manager observe GamerGainExp and keep the event whenever it reports more than zero levels. SceneManager.loadScene gets an optional callback that runs after the town's entry sequence and redirection, so Leave can notify GamerGainExp again once the village is in. I prefer that over showing the notice inside the battle, because the village already owns those menus.

A test should give the gamer 95 exp and then fight 1-1-1, which gives 10 exp, so level 2 is reached. It taps through the win and then through the free shop notice if it comes first. It pins the PopMainLevelUpMenu "1->2" label, the player level label reading 2, and the exp ending at 105.